An order's supplier and outlet links do not load. The order entity maps OutletOrderId and SupplierOrderId columns of its own and joins through them, but the SQL that reads orders does it the other way round: the outlet or supplier row points at its order by OrderId. So OutletOrder and SupplierOrder come back empty, and Recipient cannot name the supplier or outlet. An order should load and save with its one outlet or supplier row, joined by that row's OrderId, and Recipient should show who the order is for.

Today the order entity has two int columns, OutletOrderId and SupplierOrderId. Each drives an association with IsForeignKey set, matching the child's own id. That treats the order as the row holding the reference. The SQL that reads orders treats the outlet or supplier row as the holder, keyed by OrderId. So those two columns are probably never filled in a way that matches, and the entity refs stay null. Recipient reads through SupplierOrder?.Supplier, so it cannot find the supplier. The outlet branch probably fails the same way.

I will drop both columns from the order. Both associations will instead join on OrderId at each end, marked IsUnique with IsForeignKey false, so the foreign-key side is the child. SupplierOrder already has an OrderId-keyed Order association. OutletOrder needs an OrderId column and a matching Order association. On both children, setting Order also copies OrderId. On the order, setting OutletOrder or SupplierOrder also sets the child's Order, so both sides agree when rows are built in memory. I could have kept the order-side columns and filled them on save, but that would disagree with how the SQL and the schema relate the rows.

Some edge cases remain. Setting the order's child to null leaves the old child still pointing back. For a new order, OrderId may still be zero when it is copied; the framework probably fixes it at submit, but that needs checking. The outlet order table must really have an OrderId column. Any code that still reads or writes the dropped properties needs a look. A test should load an order whose supplier row refers to it by OrderId and check that Recipient is that supplier; do the same for an outlet. It should also check that assigning a child sets its Order and OrderId.